The hypergraph route solver can't be reused safely. After one search, whether it succeeded or failed, later searches on the same instance return wrong or missing routes. Nodes stay locked from earlier runs. Edges keep entry points recorded by older searches, and node id 0 can never be recorded as an entry point. Leftover queue entries carry over. When a new search starts from an existing route, it can cross barrier edges. Backtracking does not reliably stop at the source. Each call should behave like a search on a fresh solver, and barrier edges should never be crossed.

Right now `Reset` calls `m_lockArray.Initialize()` and then fills `m_costArray` with `double.MaxValue`. `Initialize` does nothing for a bool array, so every lock set during a search survives. The existing comments even say so: only `BackTrackWReset` unlocks route nodes, and nodes that are not on the route stay locked. `m_edgeArray` is never reset. It uses 0 as its "unset" marker, so an edge keeps the first node it was entered from across all searches, and node 0 can't be stored as an entry point at all. `RouteInternal` leaves whatever is still in `m_minQueue` when it returns. A search that fails returns null without ever reaching `BackTrackWReset`, so its locks and costs leak into the next call.

The fix is to make `Reset` actually reset. I'll use `Array.Clear` on the lock array, keep the cost fill, and fill `m_edgeArray` with `NULL_ID`. The edge-entry check then compares against `NULL_ID` instead of 0, which removes the node-0 hole. I'd rather reset at the start of both public entry points than rely on `BackTrackWReset` tidying up afterwards. A reset at the start covers the failed-search path and any exception path too, and the reset inside `BackTrackWReset` becomes a harmless second clear. I'll also clear `m_minQueue` at the end of `RouteInternal` so stale entries can't seed the next search. An alternative would be to track only the touched nodes and undo those, which is cheaper on large graphs. But full array passes are simpler, and they are already the pattern used for costs.

Backtracking walks `do … while (m_lockArray[curNode.Id])`, so it stops at the first unlocked node. The search probably locks the source like any other reached node, which means the walk would run past it. So in `Route` I'll unlock `source.Id` after `RouteInternal` and before `BackTrackWReset`. I'll also correct the doc comment, which currently claims the source must be locked, the opposite of what the loop needs. Since backtracking unlocks nodes as it goes, a second sink's walk stops where it meets the path already recorded for the first sink. That is the intended sharing behaviour. The multi-route method that builds `table` needs the same treatment, and I still need to check whether its own backtrack calls unlock the source in the same way.

When that method seeds a new search from the existing route's edges, every unlocked neighbour is queued at the bare edge weight. Barrier edges are not excluded there, and the neighbours get no cost entry. I'll skip edges whose `Weight` is not below `EDGE_BARRIER_WEIGHT`. I'll also record the weight in `m_costArray` using `Math.Min`, so that later relaxations compare against a real value instead of `double.MaxValue`. Otherwise a seeded node can be overwritten by a more expensive path.

For edge cases: a graph where node 0 is an edge's entry point; a source with id 0; a route whose only neighbour lies across a barrier edge, which should fail cleanly instead of crossing it; and a seeded neighbour reachable both directly and through a cheaper detour.

Tests should pin these down. Run `Route` twice on the same solver with different source and sink pairs, and check the second result matches a fresh solver. Run an unreachable search first, then a reachable one, and check the second still succeeds. Build a graph where the correct route enters an edge from node 0. Check that the multi-route method never returns a path through a barrier edge. Check that a returned route starts at the source and doesn't overrun it.